Study and report loading in this file has to match the current CanvasCL and block APIs. The paging check reads the current study's scroll view, and report rendering filters blocks by their "show in report" status. Both still use old names, so the file no longer builds with the rest of the project. Behaviour should stay the same: paging is detected as before, and only blocks marked to appear in reports are drawn.

Today the study loader asks `CanvasCL.Instance.CurrentStudy.scrollView.IsPagingActive()`. The two report paths keep a block only when `GetShowInReportStatus()` equals `ShowInReport.InEveryReport`. Elsewhere `CurrentStudy` is probably now a tuple whose second element is the scroll view, and the enum value that means "include this block" is now `ShowInReport.Show`. I'll use `Item2` because that is how the tuple exposes the scroll view. It reads worse than a named member, but it matches the shape `CanvasCL` provides. I should still confirm that `Item2` really is the paging-capable view and not some other component.

The paging branch keeps its reliance on `First()`, so a study with no blocks still throws there. I'm not changing that. Both report filters need the same rename, or the empty-line calculation and block loading will disagree about which blocks count. A test should check that a report renders exactly the blocks whose status is `Show`, and that paging still activates on a paged study.